The frame encoder's ToBytes method is hard to follow because its working variables have vague names. "num" holds the total frame length and "datas" holds the serialized payload, but nothing says so. The offset, length-field and CRC arithmetic all depend on these values, so anyone reading or reviewing that math has to work out first what each name means. The variables should have names that say what they hold, and the comments that refer to them should match. The bytes produced for every frame must stay exactly as they are today.

ToBytes serializes the payload into a local called datas and takes payload_len from its length. It then builds a running total called num. That total starts at 9 fixed bytes plus the payload and grows by one for the Type1 0 / Type2 0xFF extended-length form and by the identifier's byte count. The array size, the length field and the CRC positions after that are all indexed from num. It sizes the output array and sets the length byte as num - 8, or as the two-byte num - 9 in the extended form. It also sizes the CRC input as num - 4 and places the CRC high byte, CRC low byte and the 0x77 terminator at num - 3, num - 2 and num - 1. Because "num" says nothing about what it counts, each of these offsets takes a second look to check. "datas" is equally vague next to the Payload property it comes from.

I am renaming num to frameLen and datas to payloadBytes, and nothing else. I considered restructuring the method further, for example by computing the header size separately from the body, but that would change the arithmetic the comments describe. It would also make it harder to confirm the output is unchanged. A pure rename keeps every expression the same, so correctness holds as long as every use is renamed. The same kind of cleanup is going on in other files, where a receive count called num becomes count and underscore-prefixed names lose the underscore, so this fits that pattern.

The comment on the length byte mentions the variable directly, in its example of no identifier and 3 payload bytes giving a total of 12 and a length of 4. I need to update that text to frameLen, or the comment will point at a name that no longer exists. The Array.Copy call for the payload uses the serialized array for both the source and the copy count, so both uses must be renamed together. I also need to check that no other local or field in the class is already called frameLen or payloadBytes, so the new names do not shadow or collide with anything.

A test should prove the output is byte-for-byte unchanged. It should cover a frame with no identifier and a 3-byte payload, which should be 12 bytes long with 4 at index 4. It should also cover a frame with a hex identifier, and a Type1 0 / Type2 0xFF frame whose length sits big-endian across indexes 4 and 5. In each case it should check the CRC-16/Modbus bytes and the trailing 0x77 at the end of the array.